Re-enabling the install soft keys after a test lives as a private helper inside one test class. Another test, which restores from a backup zip, only re-enables RESTORE before it runs. Any other install key left disabled by an earlier install in the same run can break it or make the result depend on test order. I want one shared way to put all the install soft keys back, InstallSoftware, InstallImage, RestoreSys, importSysFile and DeviceInstall, that every test touching them can call, so tests stay independent of run order.

Today this test class has a private static EnableInstallKeys. It marshals onto the UI thread through TestApp.Ui and enables the Fenubar buttons InstallSoftware, InstallImage, RestoreSys, importSysFile and DeviceInstall. Its finally blocks call it after the launch-list, package and reboot-image cleanup. Elsewhere, the backup-restore test re-enables only RestoreSys, with a comment saying an earlier restore leaves RESTORE off until the next start. That is a narrower, separate copy of the same idea. If a prior install disabled one of the other keys, that test isn't protected.

I could make the helper here internal and call it across classes. But TestApp already holds the shared UI plumbing (Ui, Home, Key, Answering, Prop), so the helper belongs there as TestApp.EnableInstallKeys. I move the body over as it is, the same UI-thread call and the same five button names. Then I point all four finally blocks in this file at it and drop the local copy. The Init helper for HKLM\Init stays here, since only this class uses it. The restore test then calls the shared helper in place of its single-button Enable. That re-enables all five keys, not only RESTORE, which is harmless because the test only needs them usable.

There are a few things to watch. Enable is still invoked inside TestApp.Ui, so it runs on the UI thread as before. In the restore test the call comes right after ChangeFenu("SystemManager"), the same place the single-button call was. Other test files may have their own copies of this and should probably be checked and switched over. A good check is to run the install tests and then the restore test in one session. The restore should still go through and select the parameter group, and every install key should be enabled afterwards.